Two local variables in the temperature logger form have names that say nothing about their purpose, and that makes the code harder to follow than it should be. In the USB reading loop, the flag that records whether a serial-number-specific conversion was applied is called xxx. In the humidity calculation, the indexes of the dry-bulb and wet-bulb channel rows are called Ch1 and Ch2, which reads like the channel names "Ch1"/"Ch2" and not like the rows the user picked. These should be renamed so the code explains itself. Behaviour must stay exactly the same.

In the USB read loop, each channel's three bytes are put together into a signed 24-bit value and scaled to D5. Then the code checks SerialNo against 2023001, 2024010 and 2024011 and calls the matching per-unit conversion. A boolean named xxx records whether any of them matched, and if none did it falls back to Convert24bit. Later, the psychrometric block parses DryChCB.Text and WetChCB.Text by stripping "Ch" and subtracting one. It stores the results in Ch1 and Ch2 and uses them as row indexes into column 2 of TempGrid for D and W.

Neither piece of code is wrong. The names just hide what they mean. xxx tells a reader nothing. Ch1 and Ch2 are worse, because a nearby comment says the channel names are "Ch1".."Ch8", so a reader can easily take Ch1 to mean channel one, not "the row chosen as dry bulb". I'm renaming them Converted, DryCh and WetCh to match the combo boxes they come from. I thought about also turning the three separate ifs into an else-if chain or a switch. That would change the structure, though, and this should stay a pure rename. Each branch sets the same flag, so the logic reads the same either way.

All three variables are locals, declared and used only inside their own blocks. Renaming them should not touch anything else, but I'll still check that nothing else in those scopes already uses Converted, DryCh or WetCh. Nothing about the behaviour changes. That includes the 999 marker for an unconnected channel and the Magnus vapour-pressure calculation. Any check only needs to confirm that the same serial numbers still pick the same conversion, and that the grid rows feeding D and W stay the same for a given combo selection.